The toolbar and menu buttons are supposed to switch their background pictures as the application state changes: normal, hover/active, or disabled images for Open, Save, Save As, Quick Sizing, Add, Copy, Delete, Compare Revision, Export to CSV, Valve Finder, Calculate and similar buttons. These swaps do not work reliably today. The images sit in an Images folder under the application's base directory, but building the image location fails, so buttons can keep the wrong look or break the action that triggered the swap. Every button image should load from that folder whenever its state changes, across all windows.

Every button background in this form is set the same way. The code creates an ImageBrush whose ImageSource is a BitmapImage built from new Uri(baseDir + "/Images/<name>.png", UriKind.Relative), with Stretch and TileMode set to None. This happens when a project loads, when save, quick sizing or item controls are enabled or disabled, when the Valve Finder button toggles between its active and normal picture, and when export to CSV is turned on or off. The Calculate button is the same, except it reads baseDir through clsObjectClass.objfrmSizingSelection and sets neither Stretch nor TileMode.

The trouble is the UriKind. baseDir is probably the application's install directory, which is an absolute filesystem path with a drive letter. Adding "/Images/..." to it gives an absolute location, but it is declared as relative. The Uri constructor rejects a string that reads as absolute when told to treat it as relative and throws UriFormatException. So each of these assignments probably throws instead of changing the picture. Depending on the surrounding handling, that either leaves the button looking wrong or aborts the rest of the handler, such as the enabling steps that follow the brush assignment.

The options the code itself suggests are UriKind.RelativeOrAbsolute, a pack URI, or dropping baseDir and keeping a true relative path. A relative path would resolve against whatever base WPF chooses, not the install folder, and that base is exactly what baseDir is there to fix. Pack URIs would require the PNGs to be compiled in as resources, which changes the build, not just this code. RelativeOrAbsolute would work, but it would hide the intent and quietly accept a malformed baseDir. Since the string is meant to be a full path, I will state UriKind.Absolute at each site and leave the file names, Stretch and TileMode exactly as they are.

The edge cases come from baseDir itself. If it is ever empty or relative, Absolute will throw where Relative might not have, so I still need to check how baseDir is set in each window. I expect it to come from the application's base directory. A trailing separator on baseDir would produce a doubled slash, and a mix of backslashes and forward slashes is possible. I expect Uri to normalize both into a file URI, but that is worth confirming. Paths with spaces should be escaped by Uri and cause no problem.

The same pattern appears in the other windows that swap mnuItemsave, btnSave, mnuQuickSizing, mnuItemADD, mnuItemDelete, mnuItemCopy and mnuItemCompare images. They all need the same change, or the fault simply moves to another window. I will search the whole project for UriKind.Relative combined with baseDir so no site is missed. The one that reads baseDir from objfrmSizingSelection also needs checking, because it depends on that form existing and having its baseDir set.

A test should drive each state transition: load project, enable and disable save, quick sizing on and off, Valve Finder toggled, export enabled and disabled, and Calculate relabelled. It should assert that no UriFormatException escapes and that each button's Background is an ImageBrush. Each brush's BitmapImage.UriSource should be absolute, use the file scheme, and point to the expected PNG under baseDir's Images folder. One more case should build baseDir with a trailing separator, to confirm the resulting URI still resolves to the same file.